The local names in the pricing screen's setup are misleading, and the code should read correctly for whoever works on it next. The project is called "modified" even when it is the unmodified one. The goodwill figures are called a "current price" and a "new price" when the calculator returns a goodwill saving and an additional investment. A maintainer reading this setup code, or the values passed into the pricing UI, could easily misread what is being priced. Behaviour, figures and the UI must stay exactly the same, and only the naming should change.

The setup code picks a project with `_illustrationPage.SummaryInput.UseModifiedData ? _illustrationPage.ModifiedProject : _illustrationPage.Project`. It stores that in `modifiedProject` and then uses it for the default and adjusted tax routes, for `GWill`, and for the goodwill savings call. The name is wrong half the time. When `UseModifiedData` is false, `modifiedProject` holds the plain `Project`. The comment just above already says one project choice drives tax, goodwill, profit and income. A neutral name like `project` states exactly that.

The goodwill values have the same kind of problem. `TaxCalculator.GoodwillSavings` returns a saving, yet the result is stored as `goodwillCurrentPrice`. `TaxCalculator.GoodwillAdditionalInvestment` takes that saving and returns an additional investment, yet the result is called `goodwillNewPrice`. Calling them prices suggests a before-and-after price comparison, which these values are not. I will name them `goodwillSaving` and `goodwillAdditionalInvestment`, after the calculator methods that produce them. I could also rename the parameters of `UI.Begin` itself, but that touches another file and its other callers. Local names are enough to fix the misreading here. Whether the `UI.Begin` parameter names have the same mix-up is worth a separate look later.

This is purely a rename. Every expression stays the same, and so does the argument order into `UI.Begin`. `profit`, `requiredIncome`, `_savedAmount`, `showGoodwillPricing` and `originalGoodwill` are still passed in the same places, followed by the two goodwill values in the same positions. I have to update every use of the old names in this method. That means both tax-route calls, the `originalGoodwill` assignment, all three `project` member reads in the `GoodwillSavings` call, and the `UI.Begin` argument list. A missed use would not compile, so the compiler catches any I overlook. Before I choose `project`, I should check that no other local or field in scope already uses that name, so nothing gets shadowed. The `profit` and `requiredIncome` lines read `_illustrationPage.Project` directly and do not use the renamed local, so they stay as they are.

There are no edge cases that change. `_savedAmount` is still worked out before `GetServiceLevels` runs, as its comment requires. `showGoodwillPricing` still depends on `originalGoodwill > 0`. Passing null for the previous levels still means the selection is restored from the saved tier name.

A test does not need new behaviour to check, but a regression check helps. For one illustration with `UseModifiedData` true and one with it false, the values handed to the pricing UI should be identical before and after the rename. These are the saved amount, the goodwill flag, the original goodwill, the goodwill saving and the additional investment. If any existing test captures the arguments to `UI.Begin`, it should keep passing without edits.